In the OBMENEX bill list, user "xx" gets a button that runs a one-off data fix. The fix copies T_APP_OBMENEX_Main and deletes record 2457, so it should not be reachable by anyone. Also, when loading the list fails, nothing happens and the grid just stays stale. The user should see the error.

Right now the form constructor wires up the button handlers and then sets button1.Visible to true when UserSys.UserInfo.UserCode is "xx". button1 runs a one-time repair that copies T_APP_OBMENEX_Main and deletes record 2457. Leaving that reachable means someone could repeat it by accident. I'm keeping the user-code branch but setting Visible to false inside it. I'm also adding a comment explaining why, so nobody flips it back without knowing what the button does. I could delete the branch or the button outright, but hiding it is the smaller step and leaves the handler in place in case it's needed later.

The query method ends with an empty catch (Exception) after RefreshColumns and StyleLoad. Any failure, such as SQL, formatting or grid styling, disappears without a trace. I'll bind the exception and show ex.Message in a MessageBox, which matches the change going into the sibling list forms. A check should confirm two things: button1 stays hidden for "xx", and a failing query now raises a visible message instead of leaving the grid silently unchanged.